Component definitions use several different optional argument names for the same thing when calling AddParameter: the path to the named value set a parameter takes its allowed values from. This component's CMD, TYPE and DIRECTION inputs use one name, while other components use propkey, dataPath or type for the same purpose. The mix makes definitions hard to read and easy to get wrong. There should be one consistent argument name across all components, and every input should keep exactly the same allowed-value behaviour it has today.

In this component, the CMD, TYPE and DIRECTION inputs are declared as required text parameters under ITEMS\0\. Each one points at a Load value set (BeamLoadCmd, BeamLoadType, BeamLoadDirection) through the named argument parameterName. Other components reach the same idea under other names. The eccentricity direction uses parameterName as well. The pressure load type and sign-type inputs use propkey or type with "O". The result table type uses dataPath. The names differ, so a reader cannot tell whether they mean the same slot or different ones.

I am settling on a single name, listPath, and renaming every call site to it. I am not keeping the old names as aliases. Aliases would keep the ambiguity alive and would let new code drift again. A clean rename also surfaces any call site I miss as a compile error, because C# rejects an unknown named argument. For this file the values themselves stay exactly the same: only the argument label changes. The USE_PROJECTION input and the D/P array inputs are untouched. The condition-style argument ignorename is being shortened to cond in the same sweep. I still need to check how that relates to the condition argument another component already uses, and leave that one alone unless they turn out to be the same.

The AddParameter signature itself has to expose listPath in place of the old names. All remaining components need the same treatment. A test should check that CMD, TYPE and DIRECTION still resolve to their Load value sets and still reject values outside them. It should also check that the whole project builds with no stray old argument names left.